The code that turns a path geometry into path-data text ("M …", "L …") does not compile against the WPF Point type: the format-and-culture ToString it calls on points is not reachable directly. It needs to build, with the output format and culture unchanged.

The serializer walks each figure. It writes "M" plus the start point, then "L" plus the point of each LineSegment, and "L" followed by every point of each PolyLineSegment. Each point goes through ToString(doubleFormat, culture), where doubleFormat is null so numbers use the en-us culture's default round-trip formatting. On System.Windows.Point, the two-argument ToString is an explicit IFormattable implementation, so calling it on a Point variable does not resolve. The public one-argument overload would compile, but it drops the format parameter. The least disruptive fix is to cast each point to IFormattable at the call site. That costs a boxing allocation per point, which is negligible here, and keeps the same method, format and provider.

The Bezier branch and any other segment handling further down probably call Point.ToString the same way and still need a look. A test should serialize a figure that has a start point, a LineSegment and a PolyLineSegment with fractional coordinates. It should check that the "M" and "L" tokens come out in order and that the numbers use the en-us decimal point, whatever the current thread culture is.